Signing in to the exam pages currently puts the user's password into a browser cookie, next to the user name. The password should stay out of cookies entirely, while teachers and students can still sign in and reach their home pages as they do today.

Right now the sign-in page writes two cookies, Nm and Pwd, both set to expire an hour later. Every protected page then rebuilds the credentials from those cookies. In Tech's Page_Load that means the name from the Nm cookie and the password from the Pwd cookie, passed to UserCK with role 导师; LogCK decides whether to redirect to Login.aspx. I want the password held in the session instead and only the name kept in a cookie. That way UserCK and LogCK stay as they are, and the page code changes as little as possible.

So the sign-in page stores Session["Pwd"] and stops writing the Pwd cookie. Tech and Stu read Session["Pwd"] as string, so a missing or expired session gives null rather than an exception, and LogCK probably fails and sends the user back to Login.aspx. The other pages that call Session["Pwd"].ToString() inside a try block will throw when the session is empty. What their catch does then still needs a look. Session lifetime now governs the password, separately from the one-hour Nm cookie. The class summaries need updating too. A test should sign in as S001 with password 123456, land on Stu.aspx, and find no cookie whose value is the password.